Some embedded images come out broken or fall back to a placeholder even though the source is a valid TIFF or other decodable image. The result is also handed back unrewound. The resolved image should decode correctly whatever earlier steps did to the stream, and callers should be able to read it from the start. Affected documents currently show wrong images.

In the resolver, the buffered input first goes to TryRenderMetafile. If that fails, the same bufferedStream goes to TryConvertTiff without being rewound, so the TIFF attempt starts wherever the metafile attempt stopped reading. Inside the conversion, the signature check leaves the input at the found signature. EqualityHelper.emq then copies the rest into a new MemoryStream, and the copy's position sits at its end when System.Drawing.Image.FromStream is called. That decode probably fails or reads nothing. The comment there already says the first bytes depend on where the input was left. Finally, memoryStream2 is returned with its position at the end of the PNG it just received.

The fix is to rewind in three places. I reset bufferedStream to 0 before the TIFF attempt, reset the copy to 0 before decoding, and reset memoryStream2 to 0 before returning it. I reset positions instead of re-copying or reopening the source, because the streams are already seekable in memory. The GetBuffer caching, which may add trailing zeros, is a separate matter and I leave it alone. A test should feed a TIFF that the metafile step rejects and check that a PNG comes out rather than a placeholder, and also check that the returned stream's Position is 0.